Saving a quota has two problems. The uniqueness check on the name uses the quota looked up by code, not by name. Two quotas can therefore share a name, and a name check can fail because of a code clash. Updating a quota whose ID is no longer stored also goes on to build an audit diff against nothing. The name should be checked against quotas that have the same name. An update for a missing ID should fail cleanly.

In the rule setup, the "Name"/"Tên" ValidateCode rule is built with GetAQuotaByCol(QuotaColumns.Code, this._obj.Code). That is the same lookup the "Code"/"Mã" rule uses. The existing comment even admits the name check is given the quota found by Code. So a duplicate name is only caught when the codes also collide, and a code collision gets reported against the name field. The fix is to look up by QuotaColumns.Name with this._obj.Name. I'm assuming ValidateCode compares the found row's ID against the current one. Passing the right row is the whole fix, so I'll also rewrite that comment. I should still check that the Name column is a valid key for GetAQuotaByCol and how it behaves when Name is empty. The required-field rules should cover empty input, but that needs a look.

In the update path, oldObj comes from GetAQuotaByCol(QuotaColumns.ID, ...), and the comment says it is null when the ID isn't stored. It is then passed straight into DiffQuotas, which probably dereferences it. Returning false right after the lookup, before the diff is built and before the write, makes a missing row a plain failed update. Tests should cover three cases: a new quota reusing an existing name fails the name rule, a quota with a unique name but a clashing code fails only the code rule, and updating a nonexistent ID returns false with no audit entry.